The parser crashes with a .NET runtime exception on some bad or early input. This happens with an unknown type name, a malformed numeric literal, and a unary expression parsed before any register is in use. It should report a proper "numero invalido" error or carry on, not abort with a stack trace.

In `tam`, `Array.IndexOf` returns -1 for a type not in `tipos_basic`. That makes `Mid` run with a start of 0, and VB's `Mid` rejects that with an exception. I will do the lookup first and return an empty string when it is not found. I'll use a plain `Substring` at the found index instead of the one-based `Mid`. Callers probably already treat an empty size code as "no basic type", but I should check them.

In `numero`, the code already uses the 888888888888 sentinel to trigger `erro("numero invalido: ...")`. If `get_const` throws on a malformed literal, that error is never reached. Catching the exception and setting the sentinel sends both cases down the same path, so there is no second error message.

In `unario`, `r = rg(reg_indice - 1)` runs eagerly on entry. When `reg_indice` is 0 it probably indexes out of range. I need to confirm `r` is not used later in the function before I drop it.

Tests should cover three things: an unknown type given to `tam` returns "", a garbage literal produces the "numero invalido" error, and a leading unary minus parses with no registers allocated.